In the hall, the "watch an ad for gold" button and the diamond-to-gold exchange entry both throw instead of working. Watching an ad should grant gold only after the ad finishes. The exchange entry should open the exchange dialog. These are everyday hall actions and must not crash.

Right now both PlayAdsInHall and ShowExchangeDiamondDlg in CommonFunc just throw NotImplementedException, so the buttons that call them probably break the hall. For the ad, I check Advertisement.IsReady on the rewarded placement first. If nothing is ready, I show a message asking the player to try later. If an ad is ready, I show it with a result callback that asks the server for gold through WebSendMessage.SendAdGold, and only when the result is ShowResult.Finished. A skipped or failed ad must not claim the reward. The server's reply probably updates the gold and the free-ad count, so the client does not add gold itself.

The exchange dialog is a hidden child of the hall Canvas. GameObject.Find cannot find inactive objects, so I find the Canvas and then call transform.Find("ExchangeDiamond") to activate it. Tests should pin down three things. With no ad ready, only the message appears and no request is sent. A finished ad sends exactly one ad-gold request, and a non-finished ad sends none. The exchange call opens the ExchangeDiamond node.